The slip search is tested by two separate tests that each build a fresh database, load the masters, save two slips and open the search form. Only then do they check different things: one checks the listing, loading from the list and copying, and the other checks looking a slip up by its number. The repeated setup makes the suite slower and the two tests drift apart. I want one scenario that covers all of it: the list, finding by number, the "no such slip" message, loading from the list and copying. Coverage must stay the same.

Today SearchListsTheSlipsLoadsOneAndCopiesIt starts from TestDb.Fresh and Masters, saves slips, opens the search via the 検索 tool, and checks that dlist shows slips 000001 and 000002. It then selects index 1, expects the main form to show 2:P002, copies to slip 3, saves, and checks the FS50 rows. SearchByNumberOpensThatSlipOrSaysThereIsNone repeats the same setup, types 1 into txtDenNo, clicks btnSearch, and expects 1:P001 in the slip form. It then types 9 and expects a message containing 指定された伝票がありません. Neither test needs state the other lacks, so the second is a subset of the first's setup.

I'll fold the by-number steps into the first test, right after the list assertion and before the list selection. I'll rename it SearchListsTheSlipsFindsOneByNumberLoadsOneAndCopiesIt and delete the separate test. I considered a shared setup helper and keeping two tests. But the cost is the fresh database and the slip saving, not the code duplication, so a helper would not reduce runtime.

Ordering needs care. After the number search the slip form shows slip 1. Selecting dlist index 1 must still load slip 2, which the existing 2:P002 assertion already pins. Searching by number probably does not rebuild or reselect dlist, so the selection change should still fire; the assertion will catch it if not. The failed lookup for 9 should leave the data alone, so the final row check stays at three rows. The message for 9 is probably raised synchronously inside the click, so I drop the pump before reading dlg.Shown.Last(). The 1:P001 check keeps its Ui.Pump(30), because loading into the other form is asynchronous. The Dialogs(Yes) wrapper already captures the message, so nothing blocks.

The pick list tests in the daily tests get the same treatment. The reversed customer range check (chkAll toggled, cmbStart after cmbEnd, the 開始・終了コード選択に誤りがあります message, an empty pickView, and print and Excel items disabled) moves onto the end of the normal listing test. The merged tests must still assert each original expectation: the list contents, the by-number hit, the not-found message, loading from the list, copying, and the saved rows.